The ID-existence checks for bearings and similar collections crash with a NullReferenceException when a stored entry has a null ObjectID. Such an entry should simply be treated as not matching. The duplicate check should then finish normally instead of aborting the operation.

Right now BearingIDExists walks m_obj.BearingItem, skips null entries, and calls QBearing.ObjectID.Equals(id). If an entry exists but its ObjectID was never set, the call is made on null and throws. The doc comment even records this as the behaviour. A half-initialised entry shouldn't break an existence check. It can't equal any real ID, so "no match" is the right answer. I'll add a null guard on ObjectID ahead of the Equals call and keep the exact string comparison as it is. I'm not switching to string.Equals(a, b), because that would count a null stored ID as matching a null incoming id. That case may deserve its own thought, but it isn't part of this fix.

The same pattern shows up across many sibling *IDExists helpers: bearing layout, girder range, truck, lane, load combination, design LL and others. Each needs the same guard and the same comment update so they all behave alike. A test should put an entry with a null ObjectID ahead of a matching entry and check that the method still returns true. A second case with only null-ID entries should return false without throwing.